On Mono, async controller actions in the payment site misbehave once they resume after an await. HttpContext.Current is gone, and the request's culture may not carry over either. Under Mono's System.Web the handler runs with no synchronization context, so any code after the await that touches the request, the session or a culture-sensitive format can fail or give wrong output. The iframe checkout and Premium Payback flows rely on this. Async actions should behave as they do under ASP.NET on .NET Framework.

The application class today only registers routes. Nothing installs a synchronization context for a request. On .NET Framework, ASP.NET provides its own context, so an await resumes with HttpContext.Current, culture and UI culture restored. Mono's System.Web does not, so the continuation lands on a bare thread-pool thread with a null HttpContext.Current. That is the cause. Rewriting every async action to capture what it needs up front would be invasive and easy to miss, so I'd rather fix it once at the pipeline level.

My plan is to hook Application_PreRequestHandlerExecute and install a small SynchronizationContext subclass built around the request's Context. I'll clear it again in Application_PostRequestHandlerExecute so the pooled thread doesn't keep a stale context. The subclass captures CurrentCulture and CurrentUICulture when it is constructed, which is the point at which the request's culture is already set. Send saves the thread's current HttpContext, synchronization context and cultures, installs the request's values plus itself, runs the callback, and puts everything back in a finally block. Post just queues Send onto the ThreadPool. CreateCopy returns this, since the instance holds nothing mutable per call.

There are edge cases. A continuation can itself await, so Send has to set the context to itself; otherwise the next await would run without it. Restoring the previous values matters because pool threads are reused. Unlike ASP.NET's context, this one does not serialize continuations, which is probably acceptable for the sequential async code in these controllers. Tests should drive the iframe checkout and Premium Payback through a real request: pay, submit the opt-in, and check both the redirect to /integrated/success and the recorded FISCustomerOptIN value.